The basic-data screen and the device reader misbehave after errors. When a device read finally fails, records that were never read are still analysed. When a database step fails, the screen stays busy and later actions do nothing. After the database refuses a new entry, such as a duplicate number, 修改 and 删除 no longer act on the selected row. Excel import drops the note column, rejects upper-case .XLS/.XLSX names, stops at the first empty row, and leaves the file open after an error. Each failure should leave the screen consistent and usable.

The device read loop retries each read up to four more times. If they all fail it breaks out, and the comment says it keeps what it has. But ncount is left as it was, and the analysis afterwards walks the first ncount records, so it runs over slots that were never filled. The fix is to set ncount to i1 just before the break. i1 is probably the number of reads that came back, so only real records get analysed. I also need to correct the comment so it says this.

Several catch blocks show the error and return without clearing m_flag. The Excel import's catch already sets m_flag to false. m_flag is probably the busy marker that blocks other actions while work is running, so the other error paths leave the form stuck. I'll clear it in the InvalidOperationException, OleDbException and general Exception handlers around the queries, and in the later OleDbException handler. Moving this to a single finally block would be tidier. But the success paths may rely on m_flag staying set until later, and I haven't checked that, so I'll clear it only where the code returns on an error.

The refresh routine sets dataGridView1.CurrentCell to null so that a cell still being edited is pushed into m_dt before the adapter updates. On success the later AcceptChanges resets the list. On failure, for example when the database rejects a duplicate ID, nothing brings the current cell back. 修改 and 删除 read the current cell, so they then act on nothing or on the wrong row. I'll record CurrentCellAddress before clearing it and restore it in the catch. I'll only do that when its Y is zero or above, since that address has a negative Y when there was no current cell. Refilling the table on failure would be the alternative, but it would throw away the user's row and also reset the selection.

The Excel import has several problems. The FileStream is declared inside the try, so the outer catch cannot close it; I'll lift it out and close it next to workbook.Close. The extension checks are case sensitive, so I'll compare against the lower-cased name. .xlsx still has to be tested before .xls. sheet.GetRow returns null for a row that was never written, and reading row.LastCellNum on it throws, which ends the whole import through the catch. Skipping such rows fixes that. The note column is read but never stored, because myAddRecord always writes an empty note. I'll give it a third parameter that defaults to empty, so other callers still work, and carry it through the dg_AddRecord delegate and the Invoke arguments. It still needs a look whether str always has a third element by the time the import reaches that call.

myAddNumber increments its own parameter, which does nothing to m_nCount. It should set m_nCount to ncount plus one.

The tests should pin down the selection problem. Starting from the seed, add 0A0B0C0D01 in 巡检点设置 and answer the refusal. Then 修改 should open the dialog showing 大门, and 删除 should ask to delete 0A0B0C0D01. Leaving the screen raises the refusal again, and the tests answer that on the way out. Other files get matching cleanup: connections closed on query errors and missing ResumeLayout calls restored in the report setup.